On the orthogonal grid input, the horizontal and vertical spacing groups are kept apart from the lists of grid views that the panel edits. A new grid starts with no views, and edits made on one side never show up on the other. The groups should always match what the panel shows, starting from a single default view on a new grid, and that agreement should carry through to the output DTO.

Right now `HorizontalGridViews`, `VerticalGridViews`, `HorizontalSpacingGroups` and `VerticalSpacingGroups` are all plain auto-properties. A new `OrthogonalGridInputDTO` has null view lists. The spacing groups are separate state, so they drift away from the panel's lists. I'll make each view list start out with one default `OrthogonalGridView`. I'll make the groups computed properties: the getter projects the views to (Spacing, Count), and the setter rebuilds the views from the pairs. I'm not keeping two stores in step, because that is exactly how they fall out of sync now.

The catch is that the getter returns a fresh list. Any caller that mutates it in place loses the change. The render object that splits a group with RemoveAt/InsertRange has to assign `sourceGroup` back to the matching property, and other callers probably need the same check. Null lists pass through as null.

The test should pin down these things. The defaults read as (1000, 1) on both axes, which assumes a default view has spacing 1000 and count 1. Panel edits survive `MapTo` into the output. Setting groups replaces the views.